The message box always draws with a dark background and white text, even when the app runs in light mode, so it clashes with the rest of the interface. It should follow the app's dark/light mode: a dark background with light text in dark mode, and a light background with dark text in light mode.

Right now the box builds its panel with a hard-coded Color.FromRgb(0x20, 0x20, 0x28) background. Its title and message labels both use Colors.White. Nothing reads the app's mode, so light-mode users get a dark popup. The app already exposes GHApp.DarkMode. I'll pick the background from a pair of named message-box colours in GHColors, one for dark mode and one for light. The label text switches between GHColors.White and GHColors.Black.

I'm naming the colours in GHColors rather than inlining another RGB triple. That way this box and the other dialog-like panel, which has the same hard-coded background and white NewLabel helper, share one definition and get updated together. The mode is read when the box is constructed, so a box already on screen won't react to a mode switch; that seems acceptable for a transient popup. The button keeps its own styling. A test should open the box in each mode and check the background and both label colours.